The generated response records for Belsavio do not agree on where shared model types live. RedrawInstanceAbilityResponse still points its resources, materials and badges fields at the sync-difference type in GeneratedCommon.Repository. Sibling responses such as GetAllianceBoardItemsResponse are moving to the Belsavio.DataModels version, and the master-data responses are moving to Belsavio.DataModels as well. All three places in this record need to use the same project-local type: its constructor, its field registration and its indexed setter. Otherwise the record will not line up with its siblings or with deserialization.

RedrawInstanceAbilityResponse names the generic SyncDifference type in three places. The constructor takes three parameters of type global::GeneratedCommon.Repository.SyncDifference<T>, for RecoverableValueSet, Material and Badge. The static registration builds RecordFieldInfo entries with the same typeof for "resources", "materials" and "badges" at indices 0, 1 and 2. The Set accessor casts the incoming value to that type before assigning Resources, Materials or Badges. The existing comment in Set says each cast must name the exact generic type that was registered, or the assignment throws. These three sites are tied together.

The need comes from moving shared model types into the Belsavio.DataModels namespace. The alliance board response now declares its Badges property as Belsavio.DataModels.SyncDifference<Badge>. The master responses now refer to Belsavio.DataModels.VipRankMaster, WorldAbilityMaster and MasterRepository. If this record keeps the GeneratedCommon.Repository type, it no longer matches what the deserializer builds for the other responses. I would rather use the project-local type everywhere than keep a special case here.

I am choosing to rewrite all three sites to global::Belsavio.DataModels.SyncDifference<T>. I am not adding an adapter or a second registration for the old type. Changing only the registration, or only the constructor, would produce exactly the throwing cast the comment warns about. I leave the Sync field as global::Belsavio.DataModels.SyncDifferences; it is already in that namespace, and its index 3 stays the same. The type id -2083007167 and the field names and indices also stay unchanged, so the wire layout does not move. What changes is only which CLR type is registered for each of the three sync-difference fields.

Other things still need a look. The property declarations for Resources, Materials and Badges are not in the parts I am touching. They probably also name the GeneratedCommon.Repository type and have to be switched, or the assignments will not compile. The record still relies on whatever sync-difference interface it implements from GeneratedCommon.Repository. I need to check that Belsavio.DataModels.SyncDifference<T> satisfies that interface. Any callers that construct this response with GeneratedCommon.Repository instances will also need updating.

A test should register the type and then deserialize a payload with all four fields populated. It should assert that each property holds a Belsavio.DataModels.SyncDifference of the right element type. It should also check that setting index 0, 1 or 2 through IRecordAccessor.Set with an instance of the new type succeeds. Setting one of those indices with a mismatched type should still throw rather than silently accept the value.